The print dialog's handlers are hard to follow. One call that actually disables the "Cetak" button reads as though it only clears a busy flag. The step every control change funnels into, which redraws the preview, has a name that says nothing about doing that. Reaching the main window takes a roundabout two-step path through a separate owner reference, even though the printer source already knows its window.

I want the print code to read plainly:
- The submit-enable step and the preview-render step should be named for what they do.
- The owning window should come from one place.

Printing behaviour must stay exactly as it is today.

Today a printer change starts by bumping `printerGeneration` and `version` and setting `refreshing`. It then calls `Busy(false)` and disposes the old device. Once loading finishes, and only if the ticket still matches `printerGeneration`, it clears `refreshing` and awaits `Ready()`.

Every other control path also ends in `Ready()`: the selection handler (after toggling the custom box and resetting `cursor`), the custom text, number and option handlers, and the before/after paging handlers. `PrintPreferences` parents the driver dialog with the handle of `this.owner.window`. `PrintOpened` calls `auditPrintDialog` through the same `owner.window` hop.

The trouble is mostly legibility.
- `Busy(false)` sits at the start of a reload, where the intent is to keep the user from submitting. Read literally, "not busy" suggests the opposite.
- `Ready()` hides the fact that it is the preview render, and it is awaited from many places.
- The state is now constructed with `printerSource` set to a `PrinterListSource` whose `owner` is the main window itself. A second owner/window reference is redundant and could drift from it.

So I'll rename the two steps after what they do: enabling submit, and rendering the preview asynchronously. I'll also route window access through `printerSource.owner`.

I could keep the separate owner field and just point it at the same window. But that keeps two sources of truth in one object for no gain, so I'll read it through the printer source. The old owner field probably goes away, and that still needs a check.

Behaviour must not move. The comment in `PrintPreferences` names the render step, so it has to follow the rename, or it will describe a method that no longer exists.

`GetWindowHandle` has to receive the window itself. Since `printerSource.owner` is the main window, passing it directly should work, but I'll confirm the type.

The ordering stays as it is:
- `refreshing` is set before syncing papers.
- It is cleared in `finally`.
- The render runs once afterwards.

The stale-ticket guard still prevents a render for a printer that has since been replaced.

Elsewhere, the definitions of the renamed methods and every other caller in the print partials need updating. So does anything still touching the old owner reference. The build will flag most of these.

Tests should pin down the following:
- Switching printers disables the submit button, and a render happens only for the latest printer ticket.
- Each control handler triggers exactly one preview render.
- The preferences dialog is parented to the main window, and the render runs once after `refreshing` clears, even when opening the preferences fails.
- The audit hook fires with the dialog when it opens, and is skipped when unset.